Reading a document's stored signature data returns the wrong thing. The query never brings back the signature column itself. The size reported under the file-length alias is the signature's length rather than the file's. Callers need both the signature data and the true file size.

In cDatosFirmaXDocumento the query against NBTabla selects NBColumnaNBFichero and a DATALENGTH expression aliased DLNBCOLUMNAFICHERO. That DATALENGTH wraps NBColumnaDatosfirma, the signature column. So the alias, which by its name and by how it is read back means the file's byte length, actually carries the signature's length. The signature content is not selected at all, so whatever reads NBCOLUMNADATOSFIRMA probably finds nothing.

The fix is to add NBColumnaDatosfirma as a plain column aliased NBCOLUMNADATOSFIRMA, and to point DATALENGTH at NBColumnaFichero. The comment should then say "file column". I keep the alias DLNBCOLUMNAFICHERO unchanged, since readers rely on it, and only correct what it measures. This avoids selecting the whole file just to get its size. A NULL file column probably gives a NULL length, and the code that reads it back needs a look to confirm it copes with that.

A test should store a document whose file and signature differ in size, then check two things: the length under the alias matches the file, and the signature data comes back under NBCOLUMNADATOSFIRMA.